Some control fields on the echo report pages have misleading or sloppily cased names. On Page11, the "inne" option for heart-muscle function is a CheckBox but is called InnaCzynnoscRadio. The "inne" radio button under posterior-wall disturbance is named ZaburzenieTylneJradio, with a stray capital J. On Page12 the wall-motion checkbox is WallCHeck. These names are public and used by the report mapping and by the tests, so they spread confusion. Give these controls names that match their type and follow normal casing. Nothing the user sees or gets in the report should change.

On Page11 there are two public fields whose names do not match their type or casing. InnaCzynnoscRadio is declared and created as a System.Windows.Forms.CheckBox. It sits in UposledzonaPanel next to the R1–R3 checkboxes, and its CheckedChanged handler enables the InnaCzynnosc text box. ZaburzenieTylneJradio really is a RadioButton inside ZaburzenieTylnejPanel, but "TylneJradio" breaks the word "Tylnej" and lowercases "radio", unlike the neighbouring ZaburzenieTylnejCheck and ZaburzenieTylnejPanel. Page12 has a similar issue with WallCHeck. The behaviour is fine. The problem is readability: anyone who reads InnaCzynnoscRadio will assume radio-button semantics and mutual exclusivity within the panel, and that is wrong here.

I'll rename them to InnaCzynnoscCheck, ZaburzenieTylnejRadio and WallCheck. For each control on Page11 that means the field declaration, the construction in InitializeComponent, the Controls.Add call on its panel, the designer comment header, every property assignment, the Name string, the event wiring, and the handler method name with its body. I'm renaming the handlers too (InnaCzynnoscCheck_CheckedChanged, ZaburzenieTylnejRadio_CheckedChanged) so they follow the designer's convention of control name plus event. Otherwise the next designer regeneration would leave mismatched names.

Another option is to keep the old public fields as aliases, or to only fix the Name strings. Neither is worth it. The fields are consumed inside this solution, so an alias would keep the confusing name alive. Changing only the Name string would make the designer and the code disagree. A clean rename across all call sites is simpler.

Edge cases: the Name property value also changes. Anything that finds controls by string, such as Controls.Find or persistence keyed by Name, would break silently. The report map registers controls by object reference with keys like WALL_OB_KEY, so saved data keyed by those constants should be unaffected. I still need to search the project for the old string literals to be sure. Some logic, such as GetCheckBoxData over UposledzonaPanel, probably iterates controls by order in the panel. The Controls.Add order stays the same, so the bit values (R1 plus the "inne" box giving 9) should not move. Location, Size, TabIndex and Text all stay as they are, so the UI is identical.

Other places must change with this. The map-building code that calls map.Register with page12.WallCHeck needs WallCheck, and Page12's own designer and handler code needs the same kind of rename. The tests that set page11.InnaCzynnoscRadio.Checked, and the one that reads it back after SetCheckBoxData, must use InnaCzynnoscCheck. The report test that sets page12.WallCHeck needs updating. I should also grep for ZaburzenieTylneJradio in the map registration and any report-generation code, because a leftover reference will simply fail to compile. That makes the compiler the main safety net.

For tests, the existing checks already pin down behaviour. Checking R1 and the "inne" box must still give 9 from GetCheckBoxData. Loading 6 must tick R2 and R3 and leave R1 and the "inne" box clear. The report must still contain "Czynność mięśnia sercowego: upośledzona: hypokineza, dyssynchronia. ". The wall-motion report test must still pass through WallCheck. It would be worth adding a small check that ticking ZaburzenieTylnejRadio enables the ZaburzenieTylnej text box, so the renamed handler is proven to still be wired.